The ERP export wizard has no end-to-end test. The intended flow is to select a released assembly, export it with its bill of materials to a CSV file, choose which attributes become columns, and mail the result summary. Exporting the same item to a message queue should also work. None of this is checked today, so a regression in the column mapping, the BOM levels, the mailed attachment or the queue package would go unnoticed. A test should drive both exports through the wizard as a user would, then check the file contents, the sent mail and the queued message.

The test class already drives wizards through `WizardScript` on the UI thread. It starts a host with a seeded `VaultStore`, runs a command, and steps page by page with `When`, `On`, `Next` and `Dialog`. The existing tests in this region check error paths, such as the unsupported messaging system type message. What is missing is a successful export. I want one test that seeds an assembly "500001" with two children linked at quantities 4 and 8, and marks all three revisions released. The export probably only takes released revisions, so I set `LifecycleID` explicitly. The seed also needs two data systems: a file-based "ERP Files" and an MSMQ "ERP Queue" with an out queue path set in `MsmqSettings`.

The first obstacle is the attribute page. Columns are chosen by dragging items from `m_exportSpecifyAttributsListView` onto `m_exportSpecifyAttributsFileListView`, and a script cannot perform a real drag. I could add items to the file list directly, but that would bypass whatever the page does on drop, and that handling is exactly what decides the column order. Instead I build a `DragEventArgs` carrying the `ListViewItem` in a `DataObject`. Its screen point sits just inside the bottom of the file list, so each drop lands below the existing rows and appends. I pass it to the protected `OnDragDrop` through reflection. I keep this in a small helper, because three attributes are dropped in sequence: "Number", "Title(Item,CO)" and the quantity display name.

The second obstacle is timing on the first page. The revisions and their BOM fill `m_exportSpecifyItemsTreeList` after the page appears. Calling `Next` on the title alone could move on before anything is selected. So the first step waits on a predicate: the current page title is the items step and the tree list has nodes. The same predicate serves both runs.

The first run keeps the default target and sets the file path on the file page. It drops the attributes, then clicks the send button on the results page. That opens `SendEmail`, where I fill the recipient and press OK before finishing. The second run picks "ERP Queue" in the target list box. Since there is no file page for a queue, it goes from the target step straight to results. Before running, I create `s_folder` and delete any old "frame-export.csv", so a stale file cannot pass the assertions.

The assertions run after `Stop(host)` in a `finally` block, so the host is torn down even if a step fails. The header should show the BOM column first, then the dropped columns in drop order. "Title(Item,CO)" must be quoted because it contains commas. After those come the type and unit columns, which the export adds when they are unmapped. The rows pin the BOM levels 1, 1.1 and 1.2, the numbers and titles, and the quantities 1, 4 and 8. They also pin the type and unit values as the export writes them; the type reads "General" for all three, and the unit follows each item. Whether "General" is the intended value for the type column still needs a look, but the test records current behaviour.

For the mail, I check that exactly one was sent, that it went to the typed address, and that an attachment starts with the export file's name. For the queue, I check that exactly one message was sent, to the configured queue path. Its package, decoded as UTF-8, must contain `Number="500002"`. That shows the child revision travelled with the assembly and was not just the selected root.